When an animated hull slot group has its slots refilled while the internal slots are showing, the hull layout comes back at once, but the group's animator is left on the internal layout. The animator and the visible layout then disagree, so the next animated switch can start from the wrong side. After any immediate layout switch, the animator should agree with the layout on screen, and no switch sound should play.

In the group's show-hull and show-internal paths, the direct switch branch runs when `noAnimation` is set, or when there is no `mAnimator` and `shouldAnimate` is set. It only calls `EnableHullSlots`/`DisableInternalSlots`, or the reverse, and never touches the animator. So when an animator exists and the caller asks for no animation, which `SetSlotsContent` probably does when it resets to the hull, the widgets move but the animator's `ShowExternal` state still says internal. I could route this case through the animated path, but that would play the transition and its sound when the caller wants an instant change. Instead I'll set the animator the way `OnEnable` does, with no sound. That means `ShowExternal` gets `mIsHullOn`, and `ShowExternalInitial` gets 1.0 on the hull side and 0.0 on the internal side, both guarded by `mAnimator != null`.

The case with no animator stays exactly as it is. The test builds a group with an `Animator`, hull and internal widgets, and an empty `mSlots`, then lets a frame pass. It calls `OnDisplayInternalSlots`, then `SetSlotsContent(null, null)`, and asserts that the hull widget is active and the animator's `ShowExternal` value is true.